The slot-root factory methods, such as UIStatueRankingSlotRoot.Create, store the new instance in a long local named after the class with an odd capitalised prefix, like uIStatueRankingSlotRoot. That name is noisy and hard to read. The local should have a short, plain name, used the same way in every slot-root class, with no change in behaviour.

Right now UIStatueRankingSlotRoot.Create calls UILItemRoot.Create<UIStatueRankingSlotRoot> with GetDefaultName(), the target scroll list, and a 755 by 100 size. It puts the result in a local called uIStatueRankingSlotRoot and returns it. It is unclear why the name is capitalised that way. It repeats the type name, so it adds no meaning and only clutters a two-line method. I'm renaming it to root. That is short, and it fits because each of these objects is the root of a list entry.

The same pattern appears in the other slot roots: post box, friend list, VIP, friend recommended, stage rank reward, and skill info. In UISkillInfoSlotRoot, the assignment to .name also uses the local, so that line needs the new name too. I could inline the call and return it directly. I'm keeping the local instead, because UISkillInfoSlotRoot needs it to set the name, and keeping all the factories the same makes them easier to read side by side. This is a rename of a local only, so the call, the arguments, the sizes and the returned object all stay the same. No new test is needed. The project just has to compile, and any existing behaviour checks should still pass.